Several files each declare CoreDbContext in the Core.Persistence namespace, each with its own constructor, model-building override, and overlapping DbSet properties. The project cannot build as a single context. The goal is one coherent CoreDbContext whose model is assembled from all these per-area configurations.

This file already declares CoreDbContext as partial. It still has its own constructor taking DbContextOptions<CoreDbContext>, an OutboxRecords DbSet, and a protected OnModelCreating override that calls base.OnModelCreating and configures outbox_records in the outbox schema. Sibling files do the same thing, several as non-partial classes or with primary constructors. That means duplicate constructors, competing overrides, and repeated property names. I'll drop the constructor here and turn the override into a private static ConfigureOutboxAndNotifications(ModelBuilder). Every area then contributes a static configure method, and there is one constructor and one OnModelCreating, probably in another partial, that calls them all. The base.OnModelCreating call moves there too.

OutboxRecords is probably declared in another partial, so I'll remove it here. Which file now owns it still needs a look, and so does the ordering of the configure calls. Where one module's DbSet was renamed, for example CoreEvents to CoreCalendarEvents, callers need checking. Another constructor signature took an optional ICoreMetricsService, and whatever replaces it must not break DI. A test should build the model once and check that the outbox entity still maps to outbox_records in the outbox schema.